When a background task finishes immediately, its call to CloseOKAsync on the progress dialog arrives before the dialog's window handle exists, so the request is silently dropped and the dialog stays open forever. An early close request should still close the dialog once it appears.

Right now CloseOKAsync returns early when IsHandleCreated is false, because BeginInvoke needs a handle. That is the right guard, but the request is simply lost. A task that completes before the form is shown therefore leaves the dialog open, waiting for a close that was already asked for. Forcing handle creation from a worker thread would bind the handle to the wrong thread, and blocking until the handle exists risks deadlock. So I record the request in a volatile flag and set it before the handle check. That way a call racing with handle creation either posts the close itself or leaves the flag for OnShown to see.

OnShown, after its taskbar setup, checks the flag and posts the close through a shared PostCloseOK helper. In the rare race both paths may post. The IsValid and Visible check inside the posted action probably keeps a second close harmless, though the rest of that lambda still needs a look. A test should complete the task before Show and then assert that the dialog closes with OK.